Several views wrap string literals and numbers in pointless parentheses, such as Tag = ("Up"), Tag = (1) and a double-parenthesised ScrollableHeight comparison. The result reads like a mistake and slows review. The goal is to tidy these expressions across the views without changing what the scroll handlers do.

In the scroll handler, ScrollViewerItem.Tag becomes "Up" when VerticalOffset is 0, "Down" when it equals ScrollableHeight, and null otherwise. ScrollViewerTitle.Tag becomes null when ScrollableHeight is 0 and 1 when it is not. The extra parentheses around "Up", "Down", 1 and ScrollableHeight affect neither evaluation nor the boxed values, so removing them is purely cosmetic. I'm keeping the if/else chain and the order of the checks as they are. That keeps the documented case where, with no scroll range, both offsets are 0 and "Up" wins.

The same pattern is copied into the other scroll handlers. There is also a check_str == ("-") comparison in the numeric input validation. I'll clean those up the same way so the views stay consistent. No test needs to change, but the Up/Down/null cases and the zero-range case are worth pinning down as they are now.